The shop and school (time) message screens do not reliably show messages. Their stores should read from the message route: opening a shop message by its key should return that message, and both lists should show all stored messages, whether called with the default empty filter or with no filter. Sale users should never appear in these lists, so staff see the notices actually posted.

Both message stores, sShop_MessageDataStore and sTime_MessageDataStore, should be thin clients over the Message controller. The test comment's "not the sale users" points at what goes wrong today. I suspect one or more of their read paths probably reuse a sale-user endpoint or query, so a list comes back with users in it, or comes back empty. I need to check each entry point against the Message route: the single-item read by its string key, the list read with the default empty filter, and the overload with no argument. It is easy to fix one overload and leave another pointing at the wrong place, so I plan to align all three on both stores rather than patch only the one I happen to hit first. The empty string and the missing filter must both mean "everything", not "match nothing".

A test should make the wrong route visible. I'll post one message with Vietnamese content and one User ("nv1"), start the app, and build both stores on the phone's main thread. Then I assert that the shop store's GetItemAsync by the message id returns that content. I also assert that each store's GetItemsAsync, with "" and with no argument, yields exactly that one message content. An exact sequence check fails if a user leaks in or if a list is empty, and the content check fails if the item read misroutes.